Doors linked to the Interrupteur switch do not settle after it is pressed. They keep getting inverted over and over instead of flipping once. Each activation or deactivation of the switch should invert its doors exactly once and leave them in that state until the switch toggles again.

Right now, the part that sets the sprite and calls InvertDoors(PortesAInverser) sits outside the block that toggles ButtonActivation and sets ButtonReset. So it runs on every pass through this method, probably every frame, whether or not anything changed. Both branches invert the doors, so the doors flip on every pass and their state depends on timing, not on what the switch did. I'm keeping InvertDoors as a flip rather than switching to a "set doors to state X" call, because the switch only knows which doors to invert, not their absolute state.

The fix is to move the sprite update and the InvertDoors call inside the toggle branch, right after ButtonActivation is negated. Then the doors are inverted only at the moment the switch changes, and the sprite follows that new state. Tests should check a few things. A second player, or something that isn't a player such as "Escaliers", entering while the switch is already held leaves PorteSci in its inverted sprite. After both occupants leave, a fresh entry flips the doors back to PorteSci and PorteAme.